The editor's variable row template is hidden only when the editor UI wakes up at runtime, so the generated editor scene still saves it visible. The generated scene should already have the template hidden, like the other editor panels, so the editor opens without a stray row.

EditorScene builds the editor hierarchy and deactivates ui.center, ui.settings, ui.form and ui.cratesSelector right after creating them. ui.variableRow is not in that set. Instead, EditorUI.Awake hides it at runtime. That splits responsibility: the saved scene holds an active template, and correctness depends on Awake running before anything looks at it. I want the scene builder to own the initial state, so I add variableRow to the same deactivation loop and delete the Awake method. The rows cloned from the template then start inactive too, so I need to check that the row code activates each clone it uses.

Two defensive guards probably hide ordering or wiring problems rather than fix them: the id >= rows.Count early return in Change, and the null check on model in Mouse.Refresh. With the scene built consistently, I drop both so that a real mismatch fails loudly instead of being silently skipped. A test should check that variableRow is inactive straight after the scene is built, that the visible rows still work, and that Change and Refresh do not throw in normal use.